The operator form's per-channel load and unload handlers still reach the motion object's per-channel slider record through its old generic indexed accessor. The motion object now exposes that record under a single pocket-named accessor, and the production test loop is moving to it as well. The form needs to follow so that it builds again and reads and writes the same per-pocket record that StartMotion and the test loop use. How the form creates, updates and clears that record on load, on a failed load and on unload must stay exactly as it is today.

Today the load handler in frmOperator checks objMotion.Item(Index). If it is Nothing, the handler builds a new description whose destination tray and RC equal its source and stores it. If one exists, it replaces only the source Tray and RC. When StartMotion(Index) returns False it shows "Failed to Load the slider." and sets the entry back to Nothing. The unload handler first asks "Channel N does not have a slider. Proceed Anyway?" where relevant. On No it clears the entry and exits. On Yes it stores SliderUnload and ORs bit 2 or 4 into CurrentState depending on Index. Otherwise it stores SliderUnload when the entry is empty, or else replaces only DestTray and DestRC.X/Y, keeping the source recorded at load time.

The need is a naming consolidation in the motion class. The per-pocket slider slot was reachable as Item in this form and as CurrentSlider in the test loop, and it is now reached as SliderOfPocket. I'm treating this as a pure rename at every call site. I could keep Item as an alias, but then two names would again point at one slot, which is the ambiguity being removed. Every read, assignment and Nothing check here moves to the same accessor, and the logic stays exactly as it is.

Things I still need to confirm in the motion class. SliderOfPocket must be an indexed property with a setter that accepts Nothing, since both the failed-load path and the declined-unload path clear it. It must also return the stored reference and not a copy. Otherwise the in-place edits of Tray, RC, DestTray and DestRC.X/Y would be lost, which matters most if DestRC is a structure. I also need to search the rest of the project for remaining uses of Item or CurrentSlider on objMotion.

A test should pin down the following. Loading into an empty pocket gives destination equal to source. Loading into an occupied pocket keeps the old destination. A failed StartMotion leaves the pocket empty. Answering No on unload clears the pocket. Unloading an occupied pocket changes only the destination fields and leaves the source tray and RC untouched.